The test host's touch command is too thin for realistic scenarios. It only ever has the rider touch something, and it sends a single contact event with one frame. Tests therefore fake contacts by hand: a car reaching its stop, a rival hitting a trigger, the rider leaving and landing on the ground after a boost pad. Touch should behave like a real contact, entering and then staying. It should also let tests and the interactive console say which object does the touching (`touch NAME [BY]`). That way tests check what the game itself does, not what we inject.

Today `GameHost.Touch(name, kind)` finds the target and the rider, calls `TouchParts` once with a single `TouchKind`, and steps one frame. Nothing else can be the toucher, so tests reach past the host and call `Engine.Touch` directly. Examples are the `CarStop` check, the rival roll-on in the scenery tests, and the boost-pad test. That last one even sends a ground Exit by hand after launch and a ground Enter by hand on landing. Some callers pick the kind instead, like the `Stay` rows in `FallsEndTheRace` and the coin test in the race tests. Those tests pass because we steer the contact sequence, not because the game handles a real one.

A real trigger contact is an Enter followed by Stays. So I want Touch to always send Enter, step a frame, send Stay, and step again. The `kind` parameter goes away. In its place goes an optional `by` name, resolved with `Find`; when it is null the toucher is the rider. I could keep `kind` and add `by` next to it, but then callers would keep choosing half a contact, which is exactly the habit I want to drop. The console's `touch` case has to read a second word as the toucher, and the help text should show `touch NAME [BY]`.

The boost-pad test gets rewritten around what the game does on its own. Right after the pad, the exact `velocity.y` of 180 no longer holds, because the extra Stay frame lets gravity act. Instead I assert the rider is not grounded and that `GameStatistics.Jump_X_times` is 1. The wait loop ends on `MovementController.instance.isGrounded` instead of a height below 1, and the manual ground Exit and Enter disappear. After landing, the rider's y should equal the height it had before the pad. The animator should be in `dropEffectBike`, which is the air-time landing. The splash and sound checks stay as they are. The car stop becomes `GameHost.Touch("CarStop", "Car")`, asserted true.

There are knock-on effects on timing. The obstacle test touches seven triggers in one call before its half-second wait. Each touch now costs two frames instead of one, so every part has moved further by the time angles are read. The ranges need to follow: hammer 47–50, spin-cannon handle 245–260, swing cannon 235–245, cannon handle 115–135, cannon cube 55–70. `FallsEndTheRace` loses its `kind` column and becomes `Touch("Coin1", hole)` for Pothole and Cliff. I drop the Gap row, since how a full Enter-then-Stay into the gap plays out needs a separate look. The race test's coin Stay becomes a plain touch, which now includes a Stay anyway.

Edge cases: if either name fails to resolve, Touch must still return false without stepping. When `by` names something, all of that object's colliders should touch, so the target sees every tag it carries, just as with the rider. The doc comment should say this.

Tests should pin down a few things. The boost launch should be a real jump, and the landing should come from gravity and the game's own grounding, at the take-off height. Hole-kills should end the race after an ordinary touch. Staying inside a coin's trigger should kill nothing. The named-toucher path should work for the car and for a rival. The tests should also show that no engine errors come from the Stay frames.